The SentenceType span in the result list throws when a row has no item or no sentence type, because it builds its resource key first. Such rows should render with an empty span and no key, matching how the Text value already behaves.

Right now the constructor call for the SentenceType span builds its resource key as "Translator.Core.SentenceType." plus item.Value.SentenceType.Value.ToString(). That happens before any HasValue check. So a row whose item has no value, or whose SentenceType is empty, fails while the span is being constructed. Text is assigned a few lines further down and already guards with item.HasValue and SentenceType.HasValue. The key should follow the same rule: build it only when both have values, and pass null otherwise. The same pattern shows up in the other generated controllers: in the SentenceType and BaseState spans, and in the Receiver text box Value assignments. So I'll make them consistent.

I'm keeping the ternary inline rather than pulling the check out into a helper, so it mirrors the existing Text line exactly. The ValueNode lambda still dereferences item.Value. It runs lazily, though, and I'm not changing it here. Whether MVCViewSpan accepts a null key cleanly still needs a check. A test should render a row with no item and a row with no SentenceType, and confirm that no exception is thrown and the span has no key. It should also confirm that a typed row still gets "Translator.Core.SentenceType.<value>".